The embedded Word control does two things wrong when it clears Word's top command bars. It moves its own form under Word's top command bar dock. It also closes every window of class MsoCommandBar on the whole desktop, including toolbars in other Word instances the user has open. The clean-up should affect only the Word window embedded in this control.

Today, once FindWindowEx locates the MsoDockTop dock under wordHwnd, the code calls SetParent(this.Handle, DockTop). That reparents the hosting form under a dock that the next lines then close with WM_CLOSE. Nothing in that block needs the form to be a child of the dock, because EnumChildWindows on DockTop collects the dock's children without it. So I am dropping the reparenting and keeping the enumerate-and-close behaviour. Later, lsHWnd is refilled by EnumChildWindows(0, ...). Starting from handle 0 walks every top-level window, so each MsoCommandBar on the desktop gets WM_CLOSE.

The fix is to start the enumeration at wordHwnd, so it reaches only descendants of the embedded Word window. I am passing wordHwnd directly. That probably works with the int-based signature already used for DockTop.ToInt32(), but it is worth checking. One thing to confirm is whether any command bars that are meant to close are top-level or owned windows rather than true children of wordHwnd. A test should run two Word instances and check that only the embedded one loses its bars and that the host form stays where it is.